When the server refuses a game at Play, the client still loads the level as if the game had started. A refused game should leave the player on the world map. After a lost session the game logs in again, and the next Play starts the level.

Today, when `beginGame` comes back unsuccessful, `MainGameClient` just does `yield break`, but the scene load that Play already started goes on. GameMain opens with no game on the server behind it. The no-session test in this suite depends on that: it clicks Play, waits for GameMain, and only afterwards checks that the session token is set again. I plan to cancel the pending load through `LoadSceneHelper` on failure. When the error is insufficient currency, I will record the missing amount and report the unaffordable trade so the coin shop opens. I would rather not retry `beginGame` on its own after the re-login. Probably the player should simply press Play again, which is plainer than replaying the request.

That changes what this test has to expect. It should wait until the token is non-empty and `Loading` is false, and check both together because the cancel can take a few frames. Then it should assert the loaded level is still `HP.Scenes.WorldMap`. After that it clicks Play a second time and checks that GameMain loads and shows the enemy attack. The booster test in the other suite covers the refused-for-coins path.